Two things go wrong with portfolios. Once any portfolio code is edited away from the "P" plus digits form, for example to "HOME", new portfolios no longer get a proper next code. And when a portfolio image fails to upload, the record still points to a file that does not exist. New codes should keep numbering from real P-codes, and a failed upload should be reported as a failure.

The code generator takes the PortfolioCode of the row with the highest PortfolioId and parses a number out of it. If an admin has renamed that row's code to something like "HOME", the parse probably fails or gives nonsense, and the sequence breaks. I'll keep ordering by id, so the most recent entry still decides, but only over codes matching "^P[0-9]+$". That is the same rule the sub-service generator now uses for its "S" codes. If no row matches, code stays null and val stays 0, the same as an empty table. I still need to check that the query provider accepts Regex.IsMatch inside the Where.

In the image save, the result of cm.upload is ignored. The code then writes imgName plus ext onto the portfolio whether or not the file was written. I'll return a Ret with status false and FailedSaveMessage() when the upload fails, before the portfolio row is touched, to match the user and WhatsApp uploads.

Tests should check two things. First, after an existing code is saved as "HOME", the next new portfolio still gets a code matching the P-number form. Second, a blocked upload returns not-ok and leaves Image null, and a later good upload stores the expected file name.